Tests that drive a job through a chain of dialogs need a shared way to answer those windows one after another. Today each test class keeps its own private answerer, with its own timer and queue of steps. The shared UI helpers can only arm a single answer for one window at a time. A step can also fire again on the window it just answered when the next window has a matching title. I want the shared test module to answer a sequence of windows in order, so the copies can go.

WhenOpen starts a 100 ms WinForms timer and keeps it in m_armed. On each tick it looks for the first visible open form whose Text or type name contains the key. When one matches, it stops the timer, drops it from m_armed and runs the act directly. That covers one answer. For a chain, each step's window has to be waited for only after the previous one appears. A dialog that stays open with a similar title would also be matched again. The private Answerer in the grid tests solved this with a queue and a HashSet of handled forms, but it is local to that test class.

I'll give WhenOpen an optional "after" form and skip that form when matching. The sequence helper then arms step i+1 with the form just found for step i, so the window that was just answered is not taken for the next step. AnswerInTurn takes the steps as a ParamArray. A recursive arm action, started on the UI thread through Run, arms step 0 with no previous form. Each match records Describe(f) into a returned list, arms the next step, then runs the act through f.BeginInvoke. That way the act runs outside the timer tick and may open the next modal window without blocking the next timer. The exclusion covers only the single previous form, not every form seen before, which is lighter than the old HashSet. That probably suffices for linear chains, but it should be checked against the tests that move over. Exceptions in an act are no longer collected as they were in Answerer's Errors list.

The grid test's Answers/Answerer can go, with callers moved to the shared helper and checking the returned list. A test should pin down that two windows with matching keys are answered in order, and that the second step does not re-match the first form.